Saving a device punch can fail quietly. For example, moving a punch onto a time that already has one for that employee does nothing and reports no error. Any failure other than the month's log table not existing yet should reach the caller so users see why the save did not happen.

Both device-log write paths wrap their command in a try/catch. The catch only acts when the error means the month's log table is missing. In that case it builds the table with a fresh OleDbCommand and retries through generateInsertCommand and eTime_ExecuteNonQuery. Any other exception, such as a clash with an existing punch at the same time, falls through the if and is dropped, so the caller believes the write worked. The first spot is the method just before UpdateESSDeviceLogs, probably the ESS add. The second is a later write path, probably the one UpdateDeviceLogs goes through.

I will add an else to each catch that throws a new Exception carrying e.Message. Callers then get the original text, and the missing-table recovery is unchanged. A failure inside that recovery already propagates, because it runs within the catch. The test should add a self-service punch in a month with no table yet, confirm the table is created and the row is there, add a second punch at 18:00, then move the 09:00 punch onto 18:00 and assert that it throws.